When one window crosses several walls, or walls in both a linked model and the host document, the insert-opening command can place several openings in one run. Only the last one keeps its stored opening record: each new placement deletes the record written for the one before. Also, if a later placement attempt fails, the command can lose track of the last opening it did place. Every opening that is placed should keep its own record, tied to the planned opening ID, and the command's final opening should be the last one that was actually created.

The command keeps one `openingFamilyInstance` for every wall and link iteration, and one `openingInfo` that starts as the planned record. Each time a placement succeeds, the record-writing block calls `openingsPersistance.RemoveOpeningInfo(openingInfo)` and then rebuilds `openingInfo` from the new instance's UniqueId, keeping `newOpeningUID`. On the first success this correctly removes the planned record. On every later success, though, `openingInfo` is no longer the planned record. It is the record just written for the previous opening, so that record gets deleted. The linked-window branch and the current-document branch both do this, so with several openings only the last one stays in storage.

The second problem is in the try/catch around each placement, which swallows every exception. `openingFamilyInstance` is the shared variable, so a failed attempt probably leaves it as it was before, or set to something from the failed sub-transaction, depending on where the failure happens. Either way, the value after the loops may not be the last opening that was truly created. I want a failed attempt to leave the last good instance in place.

For storage, I'll add one `plannedInfoRemoved` flag, declared with the other shared state before the transaction starts. Both branches check it, so the planned record is removed exactly once, on the first success in either branch. Later successes only add their own records. I considered removing the planned record once before the loops, but then a run that places nothing would lose the planned record with no replacement. Tying the removal to the first real placement avoids that. A per-branch flag would be wrong, because a link placement followed by a host placement would remove a real record.

For the instance, I'll save the current value in `previousOpeningInstance` and set `openingFamilyInstance` to null before each try. After the catch, if it is still null, I put the saved value back. A success sets a new value, which stays; a failure before the assignment restores the prior one. One edge case remains. If the exception happens after the assignment, the variable keeps the new reference even though the attempt failed. I should check where the sub-transaction can still fail after the instance is assigned. Nothing else seems to need changing, but any code after the loops that reads `openingFamilyInstance` or `openingInfo` should be checked against this.

A test should use a window crossing two walls, including one in a link and one in the host, and confirm that both openings have stored records carrying the same `newOpeningUID` and that the planned record is gone. A second case should make the second placement fail and confirm that the first opening's record survives and that the final instance is the first opening. A run that places nothing should leave the planned record untouched.